Two problems in the gig manager. First, when a task option has both first-time costs and per-click costs, the cost string runs the two lists together with no ';' between them, so it cannot be parsed reliably. Second, after a group gig fails to start, the client does not promptly refresh gig info, which can leave the player looking at stale state. Both need fixing.

The cost string is built by two loops. Each picks its ';' separator from its own index (i > 0). The first-time loop is correct by itself, and its comment already admits the gap. When first-time costs exist, though, the per-click loop's first entry gets no separator, so the last first-time cost and the first per-click cost are glued together. I'll make the per-click loop check whether costText already has content, using costText.Length > 0, instead of checking its own index. That covers the three cases: only per-click costs (no leading ';'), only first-time costs (per-click loop does nothing), and both. I'll also rewrite the comment to match. I'm not changing the first-time loop, because it handles its own entries correctly. A test should cover all three cases and check that the result has exactly one ';' between consecutive entries and none at the start or end.

In both failure paths that null out activeGroupGig and show the whoops popup, I'll also set lastGetGigInfo to int.MaxValue. This probably makes whatever throttle compares against that timestamp trigger a fresh gig-info request at the next opportunity. That needs a look to confirm. A test should force debugFail and check that a gig-info refresh is requested afterward.